When saving a controller, the SQL's final SELECT looks the row up only by SubSystemID and ExternalId. A newly inserted controller can end up matched to the wrong row, or to several rows, when ExternalId is not unique. The freshly created controller should be returned reliably, and revived controllers should keep working.

The generated script inserts a controller with an id of MAX + 1 held in @deviceID, inserts its ControllerBaseParameters and the shared parameters, and adds a default intersection if none exists. Then it returns ControllerID and GUID from Controllers filtered on SubSystemID = @SystemId AND ExternalId = @ExternalId. For a brand-new row that filter is indirect. If ExternalId is null, missing, or repeated within the subsystem, the caller can get a different controller or more than one row. We already hold the exact id in @deviceID, so the insert path should select by ControllerID. A revived row probably doesn't get a fresh id from that path, so it should keep the ExternalId lookup.

I want one SELECT guarded by @Insert. When @Insert is 1 it matches D.[ControllerID] = @deviceID. When @Insert is 0 it keeps the old SubSystemID/ExternalId filter. This avoids splitting the statement into IF branches and keeps the result shape unchanged. I'll also fix the explanatory comment, which still says the filter ignores @deviceID.

I still need to check that @Insert and @deviceID are declared and assigned on both paths before this SELECT runs. Tests should cover two cases. First, an insert where another controller shares the same ExternalId, expecting only the new id back. Second, a revive, expecting the existing row.